Game rules are written as bare literals scattered across the AI, the engine and the map tools. Examples are the int.MaxValue that marks a hex a unit cannot enter, the 3-hex reach of a mine scan, the 30 % repair price, the six units a building holds and an engineer's starting mines. The AI repeats these numbers instead of taking them from the rules. If one value is tuned in one place, the AI and the editor quietly drift apart from the engine. Each rule value should be defined once in the shared rules and read from there everywhere, with no change in behaviour.

The AI class compares CostToEnterHex results against int.MaxValue in several places. These are the bridge-repair and bridge-destroy neighbour filter, the distance field that stops spreading through impassable hexes, the land flood fill, the Sailable predicate for ships, and the landing hexes next to ships. Each check depends on the engine happening to return exactly int.MaxValue for impassable ground. The engine's CostToEnterHex does return that value for destroyed bridges and closed buildings. Otherwise it falls through to the unit type's own CostToEnter, so that value also has to match. Nothing ties these places together except the literal.

The mine-scan logic in the engineer branch uses the number 3 twice. One use is the "not on the way" cutoff of step.Radius + 3. The other is the distance from the engineer to a hidden enemy mine. Both are meant to be the reach of a mine scan, which is an engine rule and probably enforced somewhere behind CanScanMines. If the engine's scan reach changes, the AI would scan from too far away or skip mines it could reveal.

I could have the AI ask the engine for these values through new engine members. But Rules already exists as the static home for rule predicates such as Rules.IsWater. The values are constants, not state. So I will put named constants there: Rules.Impassable and Rules.MineScanRadius here, plus BuildingSlots, RepairCostPercent and EngineerStartMines for the engine and the map editor. Impassable must keep the value int.MaxValue. The engine's movement code relies on it because it notes that the sum cannot overflow since impassable steps are skipped first. The AI's distance field also adds cost to d only after the impassable check. MineScanRadius must stay 3 so behaviour is unchanged. The comment example, where an engineer 6 hexes away with Radius 2 skips the step and one 5 away may scan, still holds.

There are edge cases. In the distance field, a goal hex is given cost 1 before the impassable test, so goals stay reachable; that ordering must not move. The bridge filter excludes destroyed bridges explicitly and, for non-air units, also through the cost check, which is redundant for those units but harmless. The ClearMines when-clause is untouched.

Other places need the same treatment. GameEngine's CostToEnterHex returns, its movement budget checks, AddUnit's starting mine count and RepairCost all change. So do MapDraft's placement and validation checks, including the six-per-building limit, and MapBuilder's terrain rewrites. The unit type's CostToEnter probably returns int.MaxValue directly, so it should also return Rules.Impassable; that still needs a look. Some comments still mention int.MaxValue or "at most 6" or "30 %". These read fine as descriptions of the value, but the MapDraft problem message hardcodes 6 and should eventually interpolate the constant.

Tests should pin the constant values. Rules.Impassable should equal int.MaxValue and MineScanRadius should equal 3. A test should show that CostToEnterHex for a destroyed bridge equals Rules.Impassable for a land unit. An AI test should show an engineer within Radius + MineScanRadius scanning a hidden enemy mine and one beyond that skipping the step. Another should check that RepairCost for a 75-cost unit is unchanged.